The Well_Care table adapters and the report adapters can read from an out-of-date database. They keep a copy of the system connection string that is taken once, early on. If the local database is configured after that, they go on using the old copy unless someone remembers to call `SetSysCon()` first. Tests and callers should be able to rely on the adapters always reading the currently configured local database, with no refresh step. `SetSysCon()` must still exist and be harmless for existing callers. Reading the "last result" report table from `well_care_result` should also work without renaming the table back and forth.

Right now `ConMade` holds a static `SysCon` field that is initialised from `AccessHelper.sysconnectionString` when the type first loads. `SetSysCon()` re-copies that string into the field. `ReportCon` in the report project keeps its own duplicate field and its own `SetSysCon()`. `ConMade.Fill` takes the connection string as an argument, so each adapter passes one of these snapshots. If the configured string changes after the type loads, every adapter opens the stale one. That is why the integration test has to call `WellData.ConMade.SetSysCon()` before `DiabBLL` reads the visit back.

I would rather remove the snapshot than keep it fresh. `Fill` can read `AccessHelper.sysconnectionString` each time it opens a connection, and the connection parameter goes away, since every caller passes the same system string anyway. One alternative is to turn `SysCon` into a property. That still leaves two copies and a parameter nobody varies. Both `SetSysCon` methods are public, so I keep them as empty methods and update their doc comments to say the adapters already use the configured string.

While I am changing `Fill`, I will make it generic over the `DataTable` type so the report adapters no longer cast the result. I will also give it an optional source table name, defaulting to `table.TableName`. Today `well_care_result_lastDataTable` temporarily sets its name to `well_care_result`, fills, and then sets it back. With a source name it can read `well_care_result` directly and never touch its own name. That should keep the returned table named as before, probably `well_care_result_last`, but I still need to check the typed table's default name.

Callers to update are the three Well_Care adapters, the three report adapters, and the test, which no longer needs the `SetSysCon()` call. The test should show that adapters read rows just written to the configured local database without any refresh call. A check that the last-result table keeps its own name would also be worth adding.